The command handlers for the screen objects (ADCAUG, ACCHDW, AUGEFF, STAGECTRL, TUB and others) are hard to read and partly misdocumented. The ADCAUG comments say commands are space-separated and give the invert form as "bT I O". Commands are actually split on commas, so anyone writing a controller against these comments will send the wrong format. The same parsed word list is also called `instrArr` in some handlers and `args` in others. I want the comments to match the real command format, and I want the handlers to read the same way everywhere. Command behaviour must not change.

Each handler's `CommandProcessing` passes the incoming string to `ScriptHelperClasses.ParseWords`, returns early with a debug message when the list is empty, and switches on the first element. The ADCAUG handler's summary says the words are space-separated. As far as I can tell, `ParseWords` splits on commas, so the summary is wrong. The "bT" comment repeats the mistake by writing the accepted forms with spaces. A controller author who trusts the comment would send "bT I O". That would probably parse as a single word, match no case and be dropped without a message, which makes the error hard to notice.

I want to fix the documentation, and while I'm in these methods I'll make the local names consistent. The list is `instrArr` in ADCAUG, AUGEFF, STAGECTRL and TUB, and `args` in ACCHDW. Neither name says what the list holds. `words` matches the parser's name and the comments that already talk about "the first word" and "a second word", so I'll rename it to `words` in every handler. I considered leaving the names alone and only correcting the prose. But the comments refer to "instrArr[0]" and "args[1]" by name, and mixed names across near-identical handlers invite copy-paste mistakes. Doing the rename now, along with the comments that mention it, keeps the two in step. I will not merge the handlers into a shared helper. Each one writes to its own set of `Globals.Tags` fields and behaves a little differently, so that would be a real restructuring rather than a cleanup.

One comment needs more than a word swap. It claims an "empty or blank" command yields no words. With comma splitting, a string of spaces is probably not an empty list, so I'll narrow the wording to "empty". Other details in these handlers have to stay exactly as they are. A bare "bD" still appends an empty string, so `words[1]` exists and the selected field is cleared. "a" with no argument still logs its error. "bT" still requires exactly three words with "I" second, and ignores anything other than "O" or "N". The ADCAUG "Text9" branch keeps its current effect. Any curObject name the handler doesn't know still leaves every tag untouched.

In ACCHDW the debug messages are built by concatenating "\r\n" with a literal. I'll fold each into a single literal. That changes nothing at runtime; the emitted text, including the "CHEMHDW" prefix on the "a" error, stays the same. The remaining handlers follow the same pattern and need the same rename. Each has to compile on its own, because one missed reference leaves an undefined name.

Since behaviour must not change, tests should check the documented command format directly. "bT,I,O" should clear the inversion and "bT,I,N" should set it. An empty command should log the handler's empty-CMD message and touch no tags. A bare "bD" after selecting a known object should blank that object's text field. "a" followed by an unknown name, then "bD,x", should leave all fields unchanged. Checking the exact debug strings for ACCHDW would confirm that merging the literals kept the output identical.